The user-management address lookup still fetches its data provider through the quateBex provider factory. The other business classes in the sellaRel namespace are moving to sellaRel's own factory, and this lookup should follow so that every sellaRel class resolves providers from the same place.

AddressTypeLinkExtendedGet calls quateBex.DbProviderFactory.GetDbProvider(schoolId) twice. The first call casts the result to IDbDataProviderForAddress and reads AddressTypeGet for the user. The second call runs inside the loop and fetches AddressGet for each link's address_id. Related classes in nContent are being switched from quateBex.BusObj.DbProviderFactory to sellaRel.DbProviderFactory, and this method is one of the remaining spots that still uses the old factory.

I'll change both calls to sellaRel.DbProviderFactory together, so the address-type list and each address inside the loop come from the same provider. The cast to quateBex.nDalInterfaces.IDbDataProviderForAddress stays as it is, and so do quateBex.cNull and cCBO. That means sellaRel's factory has to return an object that still implements that interface, which I need to check. A test should confirm that each returned link has its address filled in for a known school and user.